Creating a mission from the map fails: the reflection-based lookup builds a type name that no longer matches where the mission collection classes live, or what they are called. `CreateInstance` returns null and no mission is added. Adding missions of any action type should work again.

At present the view model takes the namespace of `missionCollectionAction`, swaps "Actions" for "MissionExs", and appends `{ActionType}MissionEx`. It passes that name to `Assembly.GetExecutingAssembly().CreateInstance` with the map position and altitude, then casts the result to `MissionExCollectionBase`. The collection classes probably now live in a "Models" namespace and are named with a `MissionExCollection` suffix. So the built name resolves to nothing, or to a type that is not a `MissionExCollectionBase`, and `mem` ends up null. The fix is to build the name to match: replace "Actions" with "Models" and use the `MissionExCollection` suffix. I keep the string approach rather than a typed factory, which would be a bigger change.

The `Replace` call swaps every occurrence of "Actions" in the namespace, so that still needs checking. I also need to confirm that each collection type has a public constructor taking three arguments that match lat, lng and altitude. Any other place that builds names the same way should be updated too. A test should check that every `ActionType` value resolves to a non-null collection instance.